Several UI helpers take a boolean parameter named `flag`, which says nothing about what the value means. Examples are the wrapper toggling in `BuildingUIController`, the group switching, and the notification bubble state. Readers have to trace the body to learn that true means "show" or "on". The names should say that directly.

In `BuildingUIController.SetActiveWrappers` the boolean goes straight into `gameObject.SetActive` for each non-null wrapper child. It is also echoed in the debug log. So the argument is the desired active state, and calling it `active` says that in the signature. `GroupSwitcher.Switch` works the same way, applying it to one group and its negation to the other, so `active` fits there too. In `SwitchNotificationBubblesView.OnValueChanged` the value picks between active and disabled sprites and colours. That reads like a toggle state, so `isOn` suits it better than `active`.

This is a pure rename of parameters and their in-body uses. The log format, the null check on `_controllsWrapper` and the skip logic keep their current behaviour. C# callers pass these positionally unless someone uses named arguments, so I should still search for `flag:` call sites. No behavioural test is needed beyond confirming that the project compiles.